When the site runs on Mono, a legitimate Response.Redirect issued from a controller (for example the one in ParentController) also reaches the global error handler as an error. The redirect should still complete without leaving that error behind as a failure. Redirects should behave the same on Mono as on IIS.

The application-level error handler takes HttpContext.Current. If the Response is missing, or the request is already being redirected (IsRequestBeingRedirected), it returns straight away. Otherwise it goes on to the login-page loop check and the rest of the handling. On Mono, a Response.Redirect, such as the one in ParentController, probably surfaces as an error event. Returning early stops our own handling, but the error itself stays pending on the server. The runtime can then still treat the request as failed and override the redirect the user should get.

In that redirect branch I will call Server.ClearError() before returning, so the redirect stays in effect. I will leave the null-Response path inside the same guard. That means it also clears the error. This is probably harmless, but I want to look at it again. I considered catching the redirect at the point where ParentController throws it, but that fixes only one call site. Handling it here covers every redirect. A test should pin down two things: a redirect raised during a Mono request arrives at its target with no error page, and genuine errors on requests that are not redirects still go through normal handling.